The game's drawing code is still written against the old XNA graphics API. It begins its sprite batches with blend and save-state mode arguments that the current framework no longer has, and it touches a point-sprite render state that no longer exists, so this file does not compile. Every screen needs to draw the way it did before: the intro, menu, credits, transitions, the main game with its 3D head, the anger meter and the arcade mini-game. Translucent sprites should still blend correctly, additive backgrounds should still glow, and the head should still be depth-tested between the 2D layers.

Every sprite pass here calls Begin with a SpriteBlendMode, a SpriteSortMode and usually SaveStateMode.SaveState. One other A1spriteBatch pass passes only SpriteBlendMode.AlphaBlend. After the head's meshes are drawn, the code also resets GraphicsDevice.RenderState.PointSpriteEnable. None of these members exist in the newer API, which describes state with immutable objects such as BlendState and DepthStencilState. So each Begin call has to be rewritten, and the point-sprite line has to go.

For the blend mode, I want the look to stay the same. The old AlphaBlend mode blended straight alpha. BlendState.AlphaBlend in the new API assumes premultiplied colour, so using it could darken or fringe the edges of any texture that is not premultiplied. BlendState.NonPremultiplied is the direct equivalent of the old behaviour. Whether that is right for every texture depends on how the content is processed, and premultiplied output from the pipeline would change the answer, so I still need to check that. The A1evolved background pass maps to BlendState.Additive. I keep the sort modes as they are: Deferred, Texture for that background, and Immediate for A1UpdateIntro. The single-argument A1spriteBatch call used the default sort order, so Deferred is the faithful choice there.

Dropping SaveStateMode needs the most care. With SaveState, the old batch restored device state on End, so the head in DrawActualGame was drawn with depth testing intact even though it sits between two sprite passes. The new SpriteBatch does not restore anything; it leaves DepthStencilState.None behind. Without a fix, the head's meshes would overdraw themselves in the wrong order. DrawHead therefore sets DepthStencilState.Default before calling DrawModelFBXLighted. I fix this in DrawHead, not in DrawActualGame, so that any other caller of DrawHead also gets the right state. The batch also leaves NonPremultiplied blending and clamped sampling in place while the head draws. That is probably harmless for an opaque model, but I should look at whether the head needs BlendState.Opaque as well. The point-sprite reset has no meaning any more, because the particle emitter draws through the sprite batch.

One smaller problem is in DrawMenu. Later in that method a local variable named Color is declared, so writing Color.White on the background line probably now resolves to that local before its declaration and fails to compile. Qualifying it as Microsoft.Xna.Framework.Color.White avoids this without renaming the local across the rest of the method.

Other files move with this: a Ship class, the A1Cloud and enum definitions, a Camera, and a sprite-sheet MovieInstance. The game code presumably relies on these types. I need to confirm that their members match how this file uses them, for example Ship.Reset and MovieInstance.Activate and HalfWay.

For testing, the GameRun harness can run Game1 through Game.Run with a script stepped once per frame. A test should walk through the intro, the menu, a stretch of the actual game and the credits, and assert that no exception escapes any Draw path. A further check can capture a rectangle of pixels while the head is on screen. That would show the model is rendered with depth, not broken or missing, and that translucent sprites composite over the background without dark fringes. Separately, a run of the arcade mode with A1evolved set would cover the additive background and the Immediate-mode intro batch.